The TCP receive path refers to the same per-packet object by different names depending on where you look. The method that splits incoming bytes into packets and queues them calls it `_Param`. The callback that validates and dispatches each packet calls it `pParam`, a Hungarian-style prefix that suggests a pointer. Anyone tracing a packet from framing to handling has to map two names onto one object. I want the object to have one plain, consistent name along that path. Nothing about parsing, validation, logging or dispatch should change.

The receive callback takes `p_Obj`, casts it to `CQuadatiaTcpTransmisionParam` and stores it in a local called `pParam`. It then:
- calls `CQuadatiaTcpServer.FunEscapeReduction` on the buffer to undo escaping, and returns if the result is zero;
- logs the buffer as hex;
- builds the message content length from the low two bits of byte 3 and all of byte 4;
- checks that the total length equals content length plus 15, or plus 19 when bit 0x20 of byte 3 is set;
- checks the XOR of byte 1 through byte `m_iMessageLen - 2`, returning unless it comes out zero;
- reads the message id from bytes 1 and 2 and dispatches on it: 0x0100 to register, 0x0102 to authentication, and a switch covering 0x0001, 0x0002 and 0x0200.

On the producing side, the framing loop declares a local `_Param`, fills in `m_iTokenId`, `m_Token` and a copied slice of the frame, and passes it to `ThreadPool.QueueUserWorkItem` with `OnFunCallBackReceive` as the callback.

There is no functional problem here, only naming. The two ends of one handoff use two conventions for the same object. Neither `pParam` nor `_Param` matches how locals are usually named in C#: the `p` prefix reads like a pointer, and a leading underscore usually marks a field. Since this callback is what reads the parameter queued at the other end, it makes sense to rename both locals together so a grep for one name follows a packet from framing into handling.

I'm picking `param`. It's short and ordinary, and it doesn't hide the type, which is visible in the cast and the declaration. I'm leaving the method's `p_Obj` argument and the `m_`-prefixed fields alone. The field names belong to the shared type and are used in other places. The `p_` argument style is used across the project's method signatures, so renaming those is a much bigger job. Locals are the cheap, self-contained part. A longer name such as `transmissionParam` was an option, but the short one keeps these long expressions readable.

Edge cases are few, but a rename still has to be complete. Every use inside the try block has to move:
- the `ref` argument to `FunEscapeReduction`;
- both hex-dump calls;
- the length arithmetic;
- the XOR loop;
- every handler call (`FunProcessRegister`, `FunProcessAuthentication`, `FunProcessGenericResponse`, `FunProcessHeartbeat`, `FunProcessPosition`).

Passing the field by `ref` through a renamed local behaves exactly as before. I also need to be sure `param` doesn't clash with anything already in scope in either method. Parts of the receive callback, including the catch block, aren't covered here, and I still need to check whether they refer to `pParam`. In the framing method, the local is only assigned and used inside the `bHaveData` branch, so renaming the declaration and those assignments covers it.

Beyond these two methods, nothing should need to change. The handler methods take the parameter by value under their own parameter names. The queued callback receives it as `object`, so no signature depends on either local's name.

For testing, behaviour should be byte-for-byte identical, and a test should lock that in:
- A well-formed frame, with the right length for both settings of the 0x20 flag and a zero XOR check, should still reach the handler matching its message id.
- A frame with a wrong length or a non-zero XOR should still be dropped.
- A frame that escape reduction brings to zero length should still return early.

If a framing test exists, it should confirm that each queued parameter still carries the token, token id and the exact frame slice.